The generated comparison and hashing helpers in the Comparison namespace are hard to read. CompareMasterPkgTailWithComparer copies the incoming comp into a second local, comparer, and then passes that copy to every field comparison. The pj null check in the strategy package hash casts the field to object before testing for null. Neither adds anything, and both make readers wonder whether a different comparer or a special null rule is involved. I want these helpers written directly, with exactly the same results for comparisons and hashes as today.

CompareMasterPkgTailWithComparer declares comparer as a plain copy of comp and uses it for the qh, qi and qj comparisons through GenericComparisonWithComparerIntrinsic. The two names always refer to the same IComparer, so the second one only forces a reader to confirm that. The strategy package hash follows the same combining pattern for every field: add the constant -1640531527, the field's hash, and (hash << 6) + (hash >> 2). For pj it writes ((object)@this.pj == null) ? 0 : @this.pj.GetHashCode(). The comment above that line says pj uses its own GetHashCode instead of comp and contributes 0 when null. That is the rule to keep.

My plan is to drop the comparer alias and pass comp directly, and to drop the object cast from the pj test. The code points to an alternative: sending pj through GenericHashWithComparerIntrinsic like the neighbouring pk and pi fields. I am not doing that. It would change which rules hash pj and could change hash values. It would also break the comment's promise and possibly its agreement with StrategyPkgEqualsWithComparer, which the later comment says must produce matching hashes. This is a readability change only, so the arithmetic and the order of fields stay exactly as they are.

There is one edge case to check before removing the cast. If pj's declared type defines its own == operator, then pj == null calls that operator instead of doing a reference check, and it could disagree with the current behaviour. I still need to look at pj's type. If it does overload ==, I will keep a reference-null check, for example with is null, so a null pj still contributes 0 and a non-null pj still calls GetHashCode. The same kind of alias cleanup probably appears in sibling helpers such as CompareStrategyConstraintsWithComparer (comp1 and comp2) and the mk…mb hash chain, so I will handle them consistently.

Tests should fix the observable behaviour. Compare MasterPkg_v1 values that differ only in qh, qi or qj, using a custom comparer, and check that the comparer is called and its sign is returned. Check that the strategy hash for a fixed value equals the value computed before the change. Check that a null pj hashes without throwing.